The document accessors in PowerPanels that supply the parser builder and the pivot, SQL, DAX, rank-trend and segmentation data all read straight from MainForm. Documents should get this data from their solution source, so the panels stop depending on the main form to reach it.

The six BaseDocument accessors, GetParserBuilder, GetPivotData, GetSQLData, GetDAXData, GetRankTrendData and GetSegmentationData, each return a property of Me.MainForm. So every document path to its data runs through the main form's fields. That means these accessors only work while MainForm is set and holds the right objects. I want them to go through Me.SolutionSource and call its matching Get methods, so the data follows whatever source the panels are bound to.

I am keeping the Friend signatures and return types (ParserBuilder, PivotData, SQLData, DAXData, RSData, SAData), so callers do not change. I still need to confirm that SolutionSource exposes these six methods and is assigned before any document calls them. If SolutionSource can be Nothing early on, these calls fail where the MainForm reads might not have. A test should check that each accessor returns the same instance the solution source holds.